When a level starts, the objectives dialog is not hooked up from the scene the way the other dialogs are, and it can stay visible over the game. It should be found in the scene, kept available to the game, and start hidden.

During setup in Game, each dialog is looked up in the scene, its buttons get their click handlers, and then it is hidden. The rate-us dialog is handled this way: its RateUsButton and RateLaterButton are subscribed and it is turned off with SetActive(false). The objective dialog in the scene never gets this treatment, so Game holds no reference to it and nothing hides it at startup. I will follow the same pattern. I find the "ObjectiveDialog" object, get its ObjectiveDialog component, store it in objectivesDialog, and call SetActive(false) right after the rate-us dialog is set up.

The objectivesDialog field probably needs declaring, or already exists and is still unassigned. That needs a look, as does whether ObjectiveDialog exposes a SetActive like the rate-us dialog appears to. GameObject.Find only finds active objects, so the "ObjectiveDialog" object must start active in the scene. Otherwise the lookup returns null and startup throws. For now I am not hooking up any button handlers here. A test should confirm that the dialog is hidden once setup finishes and that the field is not null.